In UpdateListFile, the comment says the result is a Dictionary, and the local variable is named _dicNeedUpdateList. In fact the method returns a List<ServerVersion> of the files whose local and server versions in update.xml differ. This misleads readers. The comment and the name should describe what the method really builds and returns.

UpdateListFile loads the local versions through LocalVesionDetail and the server versions through ServerVersionDetail(ClassPath.serverpath). It walks the local keys. For each key the server also has, it compares the two Lastversion strings, and on any difference it adds the server entry to a List<ServerVersion> that it then returns. The comment above the method calls the result a Dictionary. The variable carries the _dic prefix that this file uses for its real dictionaries, such as _dicLocalVersionList and _dicServerVersionList. Someone skimming the method could therefore expect key lookup on the result.

The fix is limited to naming and documentation. I rewrite the comment to say the method compares the local and server update.xml and yields the list of files that need updating. I rename the variable to _listNeedUpdate to match its type. The comparison logic, the return type and the method signature stay the same, so callers need no change. Because the variable is local, no other references exist. Behaviour does not change, so no new test is needed beyond confirming the file still builds.